Media that the central TMS pushes is saved in the wrong place. Ad images, the payment-screen images (image, success, failed, pending), fonts and sounds are meant to land inside their folders. Instead they end up as siblings of those folders, with the folder name glued onto the front of the file name. The display and the audio playback then look inside the folder and don't find the file, so downloaded content never shows up or plays. Every downloaded file should be written inside its intended directory under its own file name.

Every download path here is built by plain string concatenation. The code joins localAdDir with localAdFilename for ad images, savePath with filename for generic media, and one of catDirImage, catDirAmout, catDirExample, catDirFont, catDirSuccess or catDirSound with GetFileNameFromUrl(fileURL) for category media. The directory strings probably have no trailing separator, so a name like "...\Image" plus "pic.jpg" becomes "...\Imagepic.jpg". That file sits one level up, next to the directory, with a mangled name. The File.Exists and FileInfo checks on savePath then test the wrong path too, so the overwrite and downloadMedia decisions are off.

I'm inserting a backslash between the directory and the file name at each of these sites. Path.Combine is the cleaner tool, but the rest of this file builds its paths by concatenation. A literal separator is the smallest change that keeps the style consistent. The app is Windows-only, so "\\" is acceptable. One edge case: if any of these directories already ends in a separator, the result gets a doubled backslash. Windows tolerates that, but I still need to look at how each directory string is built, to make sure none of them is a bare prefix that expects a file name appended directly. If one is, adding a separator would misplace that file. The mapping of category strings to folders, such as "pending" going to catDirSuccess, is a separate question that I'm not touching here.

The TMS tests feed the server's JSON to the WebSocket receive handler, with downloads served from a local HTTP server. They should assert that each download appears at the directory plus the file name, and that nothing is created beside the directory. They should also check that a second push of the same file takes the File.Exists branch rather than downloading again blindly.